The mesh route-refresh watcher hardcodes its own timing: it ticks every 1000 ms and gives up after 90000 ms, separately from the interval and timeout the TCP layer already defines. If the TCP settings are tuned, this watcher silently keeps the old values. The success check compares the control response code to a bare 0 rather than the protocol's named success code. Two private methods are also misspelled ("Recieved", "Regresh"), which makes the code hard to search. I want the watcher to follow the TCP layer's timing and the code to read clearly, with no change in behaviour.

Right now `WatchTimerCallBack` adds a literal 1000 to `_elapsedTime` on each tick and calls `TimerStop` and `Finished(true, false)` once 90000 is less than or equal to the elapsed count. `TimerStart` zeroes the count and calls `_watchTimer.Change(0, 1000)`. The 1000 appears in two places and must always match: the increment is only accurate if it equals the timer period. So I'll use `TCPManager.CheckInterval` for both the increment and the period, and `TCPManager.Timeout` for the limit. That keeps the two values tied to one source and lets the watcher follow whatever the TCP layer uses. The comparison stays `>=` in meaning, so the timeout still fires on the first tick that reaches the limit. The comment about a "90-second window" is only correct if `Timeout` is 90000. I need to check that value, and if it differs, the comment should not hardcode a number.

In `SocketReceived`, after `TimerStop`, a response code equal to 0 leads to `Finished(false, true)`, and any other code goes to the failure branch. I'll compare against `LanderexDefines.ResponseErrorCode.Success` instead. This only works if `ResponseCode` is typed as that enum and the enum member's value is 0. Both need a quick check, because an enum-to-int comparison would not compile, and a different value would change behaviour.

The renames `SocketRecieved`→`SocketReceived` and `SendRouteRegresh`→`SendRouteRefresh` are private. The references to update are the `Received +=` subscription, the call in the TcpConnected case, and the comment beside it. I should also check whether there is a matching `-=` unsubscription somewhere else in the class that still names the old handler. Tests should confirm three things: a zero or `Success` response reports success, any other code reports failure, and with no response the watcher finishes with the timeout flag at the configured `Timeout`.